In the controller's GetValues and GetValues_Simple methods, the local variable that holds the response is named `sql`, yet it carries the JSON string returned to the caller, not a SQL statement. GetValues_Simple also has a real `sqlQuery` local, so the two are easy to confuse. The variables should be named for what they hold, with no change in behaviour.

In GetValues, the `sql` string starts empty. It is set to the result of `ChoiceListUtils.GetJsonForChoiceTable(Request.QueryString)` and then returned. In GetValues_Simple, `sql` is set to `JsonConvert.SerializeObject(ds)`, where `ds` is a DataSet from `ChoicesDataStore.ExecuteQuery(sqlQuery)`, and then returned. In both methods the value is serialized JSON. The name `sql` is misleading, and it sits right next to `sqlQuery` and `sqlStatement`, which really are SQL. That is a trap for anyone reading or changing the code. I also find `clu` cryptic.

I'm renaming `sql` to `json` in both methods, at the declaration, the assignment and the return. I'm also renaming `clu` to `choiceListUtils`. I'll leave `sqlQuery` and `sqlStatement` alone because their names are accurate. These are method-local names, so nothing outside the methods depends on them. Return types, the empty-string default when project resolution fails, and the try/finally session handling all stay the same. The compiler will catch any reference I miss. No new test is needed, though the existing behaviour should still hold: an empty string when the project can't be resolved, and the same JSON payload otherwise.